The party manager, like several other managers, is full of explicit casts that do nothing: values cast to the type they already have. They clutter the code and hide real narrowing conversions. Remove them without changing any behaviour.

Three casts in PartyManager look redundant. The membership check casts selectedTarget.playerID to long before calling GetMemberByID. GetDungeonTeamInfosByDungeonIndex casts its int parameter index to int before ContainsKey on _teamInfoWithDungeon. The dungeon team info response handler casts resp.index to int when it stores the new TeamInfo list. The index parameter is already int, so that cast is a no-op for certain. For playerID and resp.index I still need to confirm the declared types are long and int. If either is wider or unsigned, dropping the cast would fail to compile rather than change behaviour quietly. I only remove a cast where the source type matches the target. Any cast that really narrows, such as an int level cast to short before it is passed to GetSkillCfg, stays.

The same cleanup runs through the skill, guild, map scene and player managers. There I keep the casts that still do something: the int cast on skillid, the byte cast on lv, and the uint comparison against MENU_EATHEVIL. I drop only the no-op ones. Nothing here needs a new test. The existing behaviour to pin down is that team lists stay keyed per dungeon index, each response replaces only its own index, and party membership is found by player ID.